The formula engine's shared state uses field names that say nothing about what they hold. The backing fields for the LockDependencies and NamedRanges properties, and the two tokens the engine returns and compares for boolean results, have short names that are unclear. Readers of the parser, the lookup functions, the logical functions and the statistical helpers have to trace each one back to learn what it means, and the doc comments repeat the names too. I want these fields given descriptive names throughout the engine, with no change in behaviour, so the formula code reads on its own.

Today the LockDependencies property reads and writes a field called jk, and SetDependency returns early when jk is set or UseDependencies is off. NamedRanges is backed by jl. Two other fields, jz and ka, are the engine's true and false tokens. The range parsing code checks whether a name equals either one and, if so, prefixes it with "T". HLOOKUP and the matching lookup a little further on treat the fourth argument as an approximate-match flag when it equals jz. ISERROR, ISNUMBER, OR and AND return jz or ka. SUMIF-style code, the day-count function's European flag, Poisson, the cumulative flag of another distribution, and the numeric aggregates that count matching text as 1 all compare against jz. The meaning is consistent, but the names hide it, and comments such as "when the flag is the jz token" make the documentation opaque too.

The fix is a straight rename: jk to lockDependencies, jl to namedRanges, jz to trueValue, ka to falseValue. I considered leaving the fields alone and adding well-named wrapper properties. That would double the vocabulary, though, and every comparison site would still have to change to benefit. Renaming the fields directly is smaller and leaves one name per concept. The public property names LockDependencies and NamedRanges stay as they are, so callers are unaffected. I am only touching these four fields. Other short names in the file, such as jf, ht, hw, and the hd and hb in the SetDependency comment, stay as they are for now to keep this change reviewable.

The class is split across several files, so the rename has to reach every partial. That means the logical functions, the date and SUMIF helpers, the statistics code, and wherever the four fields are declared and initialised. I still need to look for any other access to them. Reflection or serialization keyed on private field names would break silently, so I should check whether the type is serialized by field name. Comments that mention the old names, for example "produces ka" or "equals jz exactly", need updating too, so the documentation matches.

Edge cases are about not changing semantics by accident. The comparisons stay exact string equality. Some sites call ToUpper() on the data before comparing, which suggests trueValue is stored upper case, while others compare raw arguments. That asymmetry is existing behaviour and I am not altering it here. The "T" prefix added when a range name equals a boolean token must keep its exact concatenation. SetDependency's early return must keep the same condition.

Tests should pin down behaviour, not names. Setting LockDependencies to true must keep SetDependency from recording anything, and setting it back must resume recording. Assigning NamedRanges and resolving a formula that uses a named range should still work. ISNUMBER, ISERROR, OR and AND should return the same true and false tokens as before. HLOOKUP with a true flag, a false flag and a missing flag should keep its approximate versus exact matching. A formula referencing the bare true or false token as a range should still parse rather than throw.